The list of block types that decides whether the reaction checkbox appears is named `_blockType`. That name reads like a single type value, and it sits next to a local `blockType` string in the visibility check. Rename the list so it clearly describes the set of reaction block types. Behaviour must stay exactly the same.

The field holds the lower-case block types "batchop", "rbatch", "rcstr" and "rplug". Its doc comment says the reaction checkbox is shown for these types. The visibility method reads the block's type into a local called `blockType`, null-checks it, lowers it and tests `_blockType.Contains(...)`. Having `blockType` and `_blockType` on the same line makes the check hard to read, and the singular name hides that the field is a list. I'll rename it to `_reactionBlockTypes`, which says both what it contains and what it is for. I'm not restructuring the check, such as switching to a case-insensitive set, because that would go beyond a rename.

The entries, the lower-case comment and the null guard all stay as they are. I still need to search the rest of the class for other uses of `_blockType` and update each one. No new test is needed. The existing behaviour should still hold: those four types, in any casing, make the checkbox visible, and a missing type does not throw.